Several local variable names in the shared pricing helper code are misleading. In the appointment, service order and sales order branches of the header lookup, the variables that hold a document's reference or order number are called "invoiceNumber…". The results of the per-line extension lookups are named as if they were customer price classes. The opportunity variable has a misspelled name, and the redirect exception is called a "filter". Anyone reading or debugging this code gets the wrong idea about what each value is. Please rename these locals so each name says what it holds. Behaviour must not change.

The code switches on the line type name (ARTran, FSAppointmentDet, FSSODet, CROpportunityProducts, SOLine) in several places. In the price class lookup, each branch gets the line's RPM extension and reads UsrRPMCustomerPriceClassID into customerPriceClass. The local that holds the extension is named customerPriceClassAR, customerPriceClassFS, customerPriceClassFSSO, customerPriceClassCR or customerPriceClassS. So the name says "price class" while the value is a whole extension object. The real price class is a property on it, and it goes into a different variable with a nearly identical name. That is the main source of confusion.

The header lookup has a similar problem. For appointments, service orders and sales orders, the value read from the line is a RefNbr or OrderNbr. The code then uses it with SrvOrdType or OrderType to select an FSAppointment, FSServiceOrder or SOOrder. Each of these is called invoiceNumberFS, invoiceNumberFSSO or invoiceNumberS, probably copied from the ARTran branch where "invoice" makes sense. I'll name them appointmentNbr, serviceOrderNbr and orderNbr. In the date lookup, the opportunity found by defQuoteID is called opunityHeaderForItem, which is misspelled and wordy, so I'll use opportunity. In the price preview redirect, the PXRedirectRequiredException is called redirectFilter even though it is just the redirect being thrown, so I'll call it redirect.

I'll do this as a plain rename of locals. I won't restructure anything, for example folding the switch into a generic helper that fetches the extension and reads UsrRPMCustomerPriceClassID. The extension types differ per line type and don't obviously share an interface, so that would be a real design change and out of scope here. The extension locals will be named after what they hold: arTranExt, appointmentDetExt, soDetExt, productExt and soLineExt. Each name reflects the DAC it extends, so it no longer looks like the price class itself.

Scope and collisions need a check. Each switch case declares its variable in the shared switch block scope, so the new names must not clash across cases or with locals elsewhere in the method. In the header lookup, the cases already declare appointment, serviceOrder and salesOrder. The new appointmentNbr, serviceOrderNbr and orderNbr don't collide with those. I also need to be sure nothing else in the same method is already called opportunity or redirect. If something is, the compiler will tell me, and a different name is easy to pick. All the renamed symbols are method locals, so nothing outside the file depends on them. The strings passed to GetPropertyValue and the constants Constants.PropRefNbr and Constants.PropOrderNbr stay exactly as they are.

Behaviour stays the same: the same selects run with the same arguments in the same order. The null-conditional on CloseDate is kept, so an unsaved document with no matching opportunity still sends no date. The throw of the redirect, with Popup mode and the "Price Preview" title, is untouched, and the existing comment about code after the throw never running still applies.

For verification, the build passing is the main check. Existing tests that cover resolving the customer price class, finding the header document and getting the pricing date for each line type should pass unchanged. If any line type lacks a test, a small test would be worthwhile, especially for SOLine and the FS lines. It should confirm that the header select uses the order or reference number together with its type, and that the price class comes from the matching extension.